When a level is failed, the win panel still lets the player press the next-level button and move on, though that button should only work after a win. Every panel text is also drawn in the medium font, which ignores the font each text object was set up with. Fix both.

Today ShowWinMes writes the title, level, score and coins texts but never touches the buttons, so the next-level button in Prefabs._Buttons[2] stays active after a loss. I set its Buttonclick.OFF to !win at the top of ShowWinMes. The button is then disabled on a failure and enabled again on the next win, because every call sets the flag. Setting it on each call, rather than only when the player fails, keeps a stale OFF from lasting into a later win. Write passes MeshCreator.Types.textmedium for every text, so a text object built in another type is drawn in the wrong font. The level text in the built scene is now meant to be textsmall. Write should instead read the type from GO's own MeshCreator.TypeMesh. That assumes every text object given to Write carries a MeshCreator component, which probably holds for the objects the scene builds but still needs checking.

The test should fail a level and check that OFF is true. It should then tap the next-level button and check that _currentLevel does not change. It should also cover the win case, where the button works again.